Calling ToString on a Location changes its Name: the village prefix "ភូមិ" is removed from the stored value, and every occurrence of it goes, not just the leading one. Printing an object should not change it, so ToString should only leave the leading prefix out of the returned text.

Right now ToString checks whether Name starts with "ភូមិ". If it does, it assigns Name.Replace("ភូមិ", "") back to Name. That has two faults. The property is overwritten, so after the first call the stored Name has lost its prefix, and anything that reads or saves Name afterwards sees the shortened value. Replace also strips the literal wherever it appears in the string, not only at the start. StartsWith is called without a comparison type, so the prefix check is culture-sensitive.

I'll copy Name into a local, test it with StartsWith using StringComparison.Ordinal, and take Substring from the prefix's length. Title + name is still returned with no separator, and a null Title still adds nothing. A null Name still throws. The doc comment needs to say this. The same method in the other Location models gets the same change.

Tests should check that Name is unchanged after ToString, that a later occurrence of the prefix stays in the output, and that a name without the prefix is returned as is.